The intersection code in Range reads awkwardly. The locals Min2 and Max2 look like properties and are easy to mix up with Min and Max. A comment about equal values sits on the Max line, where it misleads readers. The intersection should read cleanly, and its behaviour should stay the same.

In the intersection method, the code casts another to Range. It takes the larger of the two Min values as the lower bound and the smaller of the two Max values as the upper bound. It keeps Value only when both values are equal. It returns a new Range when the lower bound is at most the upper bound, and null otherwise. The locals are named Min2 and Max2, in PascalCase like the properties they shadow in spirit. The comment "The value survives only when both values are equal" sits above the Max calculation, far from the Value line it describes.

I'll rename the locals to min and max. That is ordinary local casing, and it keeps them apart from the Min/Max properties. I'll move the stray comment down next to the value line. The logic stays the same: touching ranges still give a zero-width Range because the check is <=, and disjoint ones still give null. A test should pin down overlapping, touching and disjoint cases, and equal versus unequal Values, including two nulls.